The ordering component's core behaviour is hardly tested. Today one test checks that the graph routes through short moves at their real cost. Nothing covers the other guarantees that users of the print-path ordering rely on. Every curve end must be visited exactly once, with both ends of a curve kept together. A travel move that would cut across another curve must be blocked. The shortest-path search must prefer the cheapest route and use a blocked move only as a last resort. I want these behaviours pinned down so that later refactoring cannot quietly break the order a printer follows.

The `Ordering` code has three pieces I need to reach. `Graph.Solve` takes a list of curves and a trial count and returns several outputs. `Paths` builds a matrix of endpoint-to-endpoint costs and lines. `Dijkstra` searches that matrix. Endpoints are indexed as curve times two plus end, so each curve owns two neighbouring indices. The only existing check is that short moves are routed at their real cost. That leaves the blocking rule, the fallback and the multi-trial output untested.

For `Paths` I'll use three segments: two verticals at x=0 and x=4, and a long vertical at x=2 that separates them. I'll build `Paths` with its flag set to true, which probably enables the crossing check. The move from the top of the first segment, index 1, to the bottom of the second, index 2, passes through x=2 at y=2 and so crosses the divider. I expect a cost of one million in both directions and an empty `Line` for that pair. I'll keep the million as a named constant in the test class so it reads clearly. Two ends of the same curve should cost 1. The move from the divider's start to the first segment's start is about 10.198 long, and I expect 1019. That reading implies distances are scaled by 100 and truncated, which the exact value pins. For the matching line I'll also fix the orientation, from curve 0's start to curve 2's start, since consumers draw these lines.

For `Dijkstra` I'll write the matrix by hand so routing is independent of geometry. With edges 0→1 and 1→2 at 5 each, and 0→2 at 20, the path should be 0,1,2 with `GetDistance` equal to 10. A second matrix has only a million-cost edge. Without the fallback flag the search should return an empty path. With the flag it should return 0,1 at cost one million. This is the edge case that matters most: a blocked move is never used unless nothing else connects.

For `Graph` I'll use three parallel verticals plus a short horizontal above them, and three trials. The order output must be a permutation of all eight endpoint indices. Each consecutive pair must belong to the same curve, which I can check with index/2. The cost output should hold one entry per trial. The colour output, read as `GH_Colour`, should have one entry per order index. Every output curve should have a domain ending at 1, meaning it is reparameterised. The test cannot easily prove which trial is cheapest, so it pins only the invariants.

These tests use the shared `Helpers.Items` and the `Solve` extension on components. Both probably already exist in the test project, but they still need a look. The new geometry, printing and plugin-info test classes use the same helpers, so the helpers must cope with single values, lists and trees. The test file also needs `Grasshopper.Kernel.Types` for `GH_Colour`.